In ItemOpenness, the local that holds the flattened direction against the wind is called neededUpwind, but it is just the current upwind, nothing "needed". The name reads oddly next to the cached ItemLook.upwind it is compared with and stored into. Rename it so the code reads clearly, with behaviour left exactly as it is.

ItemOpenness projects -wind onto the horizontal plane and normalizes it, then uses it twice. First it checks a cached ItemLook: the cache counts only if the look is younger than ItemLookSeconds, the eye moved at most 1 unit squared, and the dot product with seen.upwind is at least 0.999. Otherwise it stores a new look with that direction. Nothing about it is "needed". It is simply the upwind at this moment. Calling it upwind matches the field it is compared against, so both the comparison and the initializer read plainly.

This is a pure rename, alongside similar local renames elsewhere, such as falling to weight and between to atTop. The cache logic, the 2048 clear and the call to Openness(eye, wind) stay the same. I considered renaming the struct field instead, but the local is the misleading name. No test should change: any existing test on cache reuse should pass as it does today.